The reward display component in the FlatArmy2 namespace is hard to read because several private names are misspelled or meaningless. The close-delay field has a garbled name and a matching garbled doc comment. The local that holds the incoming argument and the flag that forces the showy animation have names that do not say what they hold. There is also a redundant copy of an already-cast currency item. I want these names cleaned up so the code reads plainly. Behaviour must stay exactly the same: no change to timing, queueing or what is displayed.

Right now the class keeps a private float, waitFormSecontToClose, whose doc comment reads "The wait form secont to close." Start sets it to 1.0f. The event handler overwrites it when the second argument is a float, and the path builder passes it to Wait before closing. In the same handler, the first argument sits in a local called vletm. It is checked against IDisplayItem and against IEnumerable<IDisplayItem>, and the matching item or items are added to contents. A bool called beautyIsProceeds is set from a bool second argument, and when true it sends every item to beautyQueue alongside IsBeautyItem. Further down, the currency branch casts current to CurrencyItem, null-checks it, and then copies it into currencyItemCast for no reason before reading Amount and Icon.

The problem is readability, not behaviour. These names make a reader guess, and the extra copy suggests a second cast that isn't happening. I'll rename the field to waitSecondsToClose and fix its comment to describe a wait in seconds before closing. vletm becomes received. beautyIsProceeds becomes forceBeauty, which fits the existing comment that a bool second argument "forces every item into the showy queue". I'll also drop currencyItemCast and use currencyItem directly. I'm leaving the Russian region and inline comments alone, since translating them is a different job.

The field is private, so the rename stays inside this class. I still need to find every use: the declaration, Start, the float-argument branch and the Wait call in the path. Missing one would not compile, so the compiler will catch it. I should also check that no other code gets at the field by its string name through reflection or Unity serialization. It isn't marked as serialized, so probably none does, but that needs a look. The two locals are scoped to one method, and the currency change only removes an alias, so neither can change results.

Since nothing is meant to change, a test should check that behaviour stays the same. A float second argument should still set the pause used by the later Wait step, and that value should carry over to a call with no second argument. A bool true should still send non-beauty items to beautyQueue. A single item and a collection should both still fill contents. A CurrencyItem should still show its Amount as text and its Icon as the sprite.